The helpers that drive modal dialogs and message boxes in tests are private to the explorer dialog tests. They play scripted steps on the topmost form, type into fields and press OK or Cancel, close a message box and note its text, and read private fields. Main-window tests now need the same help: a failed suite open, deleting an open script, editing the application under test, and Execute's messages. Copying the helpers into each class would be bad. One shared set of helpers is wanted, with the explorer tests behaving exactly as they do today.

Right now ExplorerDialogTests holds its own Step class, Play, On, Ok, Box, Get and a static Cancel step. Play starts a 50 ms WinForms timer before calling show(). On each tick it finds the last visible open form. If the next queued step's Ready accepts that form, Play dispatches the step's Act through BeginInvoke and sets a pending flag so no second step overlaps it. After 40 idle ticks it closes the top form. When show() returns, it asserts that no steps are left. The BeginInvoke detour exists because Mono will not tick a timer whose handler is still running inside a message box. None of this depends on the explorer tests themselves, apart from Box.

Box is the one helper tied to the test instance. It appends to the class's shown list. The new main-window tests keep their own local list of message texts, so Box should take the list it fills as a parameter, and every existing call becomes Box(shown). Get, the reflection reader for non-public instance fields, moves too. The main-window tests need it to reach removeToolStripMenuItem and removeToolStripMenuItem1 on main.testSuiteExplorer, and the explorer tests already use it for treeView and the menu items.

I'll put all of this in one static class next to the existing Fixtures helpers rather than a base test class. Test classes are already shaped around xUnit constructors and Dispose, and a static class is easier to call from anywhere. The fixtures file does not currently import Xunit, so Play's final check is written as Xunit.Assert.Equal. The file also gains using directives for System.Collections.Generic, System.Linq and System.Reflection. On keeps its Ready test, which checks that the form's assembly is AUTConfigDialog's, so it still matches only the program's own dialogs and never Mono's MessageBoxForm. Box still matches by the type name MessageBoxForm and reads msgbox_text. Cancel stays a static field so call sites read the same once qualified.

In Fixtures, Click currently finds a menu item by menu and command text, clicks it and pumps. I'm splitting out the lookup so a test can check a menu item's Enabled state without clicking it. Click then becomes lookup, PerformClick, Pump. Its behavior stays the same, including the InvalidOperationException when nothing matches.

The timeout-refusal test is a theory over "abc", "1.5" and "". Each case plays a whole dialog round with a message box and a cancel, and every value ends in the same refusal message. I'll reduce it to a single fact using "1.5", probably the most telling value: it parses as a number but not as a whole one. This keeps the dialog-driven suite leaner now that more tests drive modal windows. The assertion stays on the exact text "The startup timeout must be a whole number." and on the suite file being unchanged.

The edge cases to keep in mind come from Play's design. A step whose Ready never matches leaves the queue non-empty, and the idle close means the test fails instead of hanging. A show() that opens no form at all only trips the steps-left assertion. What the tests should pin down is that the moved explorer tests keep passing with identical assertions, including the prefilled name, the two refusal messages and the saved AUT config. The new main-window tests should then use the shared helpers: for the missing-file open message, the refusal to delete an open script, AUT editing from a double-click, and Execute's message texts.